The Menu Preparation and Cost Purchase sections of the hostel performance report do nothing when their Go, Quantity or Value buttons are pressed. They should draw their charts. They should also reject missing selections or a From date later than the To date with the same kind of message, and a hidden chart, that the other sections give.

Right now each section does its own checking inline. The vendor supply handler tests `vename == ""` or `dtfrom > dtto`, puts one of two messages in `lblpop5error`, hides `Chart3` and returns. Otherwise it clears the label. The Chart1 handler does the same with `lblerror` and its own visibility toggling. Wiring up two more sections (pop3 and pop4) would mean a third and fourth copy. So I'll pull the rule into one helper. It takes the error label, the chart, whether the selections are complete, the missing-selection message, and the two dates. It returns false after saying what is wrong, and the chart stays hidden unless the input is good. I'm passing the condition in as a bool rather than the lists, because each section's "complete" rule differs. Chart1 needs hostel, session and menu, plus weekdays only when day comparison is on.

The vendor handler then calls the helper, keeping "Please Select the Vendor". The missing-selection message should probably win over the date message, as it does today. Empty date boxes need care: `ReadDate` should return `DateTime.MinValue` rather than throw. The pop3 and pop4 charts need to be built in result divs. Tests should pin each section's exact message and that its chart is absent after a rejected Go.